The OpportunityOutcome page is built in code, but its handlers reference controls such as lbl_OID, ddl_stage, txt_fstart_date, stc_Product_Selected and btnsave that are not declared on the class. The project probably fails to build, and the outcome form cannot open. The page needs to compile, and its handlers need to reach those controls.

The class is a partial ContentPage. Its summary comment says it builds the page in code and that the named fields must exist before the handlers use them. Right now nothing on the class declares the labels, the two activity indicators, the stage/status/category/type pickers, the follow-up entries, the date and time pickers, the follow-up and product stack layouts, or the save button. Every handler that touches them fails to resolve. I am declaring them as private fields with the Xamarin.Forms types the handlers expect, for example Picker for the ddl_ controls, DatePicker and TimePicker for the txt_ controls, and StackLayout for the stc_ containers. ManageOpportunityListGraph gets the same treatment, so the approach stays consistent across pages.

I still need to check that the code-built layout assigns every one of these fields before any handler or OnAppearing reads it. Otherwise it throws NullReferenceException at runtime. A test should open the page and confirm the save and product-selection paths find non-null controls.